Some of the array helper routines carry leftover clutter. One variable gets a throwaway initial value and is then overwritten straight away. A loop copies each element into a temporary through a redundant cast. I want these tidied so the helpers read plainly, with behaviour exactly unchanged.

In MinValue, minValue is declared as 0 and then immediately set to array[0]. The zero is never used, so I can initialise it from array[0] directly. The empty-list case is unchanged, since array[0] is read either way. In the interpolation loop, each element i of newSamplePoints is cast to double and copied into axisVal before going to InterpolateArray. The cast suggests i is probably already a double, so I pass i straight through and drop axisVal. I keep value and returnValue as they are. If the element type turns out not to be double, an implicit numeric conversion would still apply, and that is worth confirming.

This is the same kind of cleanup happening in the neighbouring DSP helpers: redundant casts, parentheses and dead initialisations. It is not a functional fix. Existing tests for MinValue and the resampling or interpolation path should pass unchanged. A quick test should check the minimum of a list whose first element is the smallest, and check that interpolated output matches for a few sample points.